The native-interop helper class for kernel32 functions and Win32 message constants has the cryptic name KRN32. Everyone reading the view-model and startup code has to guess what it means. It should carry a clear, self-describing name, and nothing about the app's behaviour should change.

In this view model, ShowCommandLineHelp calls KRN32.AttachConsole(-1) and falls back to KRN32.AllocConsole(). The power-setting registration passes KRN32.GUID_CONSOLE_DISPLAY_STATE by ref to User32.RegisterPowerSettingNotification. The abbreviation KRN32 sits awkwardly next to the fully spelled User32. Renaming the class to Kernel32 reads naturally. A using alias would only hide the old name, so I prefer to rename the type itself and update every reference. In this file that means only swapping the qualifier. The arguments and the fallback logic stay exactly as they are. Because the GUID is passed by ref, it has to stay a static field on the renamed class.

Other places need the same treatment. The message pump checks WM_COPYDATA, WM_SIZE, WM_POWERBROADCAST and PBT_POWERSETTINGCHANGE. The icon helper uses CopyDataStruct and WM_GETICON, the window hook uses WM_SIZE, and the app startup file has a `using static` directive. I'll do some small tidy-ups while I'm in the startup file. The compiler is the main check, since any missed reference fails the build. A quick manual pass is still worthwhile: run the command-line help and a second-instance handoff, and confirm the display-state notification still arrives.